When the lobby starts a one-shot host list refresh while the automatic refresh is already running, leaving the lobby only stops one of them. The other keeps polling the master server in the background. Leaving the lobby should stop every host list poller.

Right now NetworkManager keeps a single static `observer` field. StartHostListObserver adds a new HostListObserver component to the manager's GameObject and overwrites that field. If a second observer starts while the first is alive, for example a manual refresh next to the repeating auto-refresh, the reference to the first is lost. StopHostListObserver then destroys only whichever one the field last pointed at. The other component stays on the GameObject and keeps calling back.

I could make Start refuse or replace an existing observer. But the one-shot and the repeating observers legitimately run side by side with different intervals, so I'd rather not change that behaviour. Instead I'll drop the static field, make the observer a local in Start, and have Stop destroy every HostListObserver returned by GetComponents on the instance. This needs no bookkeeping and can't drift out of sync. The online lobby test should assert that after leaving the lobby the manager has no HostListObserver components left.